Confirming a CRM payment is not idempotent. When the same payment notification arrives twice, the second call finds nothing pending and records an extra charge. Also, a transient failure reading a client's charges file is treated as "no charges". Repeated deliveries should reuse the already-confirmed charge, and read failures must not look like an empty list.

Today Pagado looks only for charges with a matching Referencia and a null PagoId, taking the newest by Creado. Once the first delivery stamps the payment, a redelivery finds no pending match, runs the nuevo factory and appends a duplicate. I want it to look first for a charge whose PagoId already equals this payment and reuse it. Only if there is none does it fall back to the newest pending charge by reference. Keying on the payment id rather than the reference is right, because several charges can legitimately share a reference. The comment above the lookup has to say the new behaviour.

The loader catches every exception and returns an empty list. For a corrupt JSON file that may be acceptable. But an IOException or UnauthorizedAccessException, say from a locked file, probably leads Cambiar to write back a list holding only the new entry, which would wipe existing charges. I will let those two exception types propagate and keep the warning-and-empty fallback for the rest. Tests should check that calling Pagado twice with the same pago leaves one charge, and that an IO failure surfaces as an exception.